In the hero picker, the friendship level on a selected hero's friend icon is sometimes never written. When the icon's label starts out inactive, the number stays blank or stale, so players see a wrong or missing friendship value for the team pairing.

For each selected hero, the code places m_FriendIcons[i] above the hero and fills its Text with GetFriendshipLevel for that hero's unit paired with the unit at selectionIndex. Only then does it call SetActive(true) on the icon. The label lookup uses GetComponentInChildren<Text>() with no argument, and that skips inactive objects. So when the icon or its label is still inactive at that moment, the lookup probably finds nothing, and setting .text then fails or misses.

I could reorder things and activate the icon before writing the text. But a child label that is inactive on its own would still be skipped. Passing includeInactive true finds the label whatever its state and leaves the order as it is. Two things still need a look: other friend-icon paths that use the same lookup, and whether any icon has more than one Text child. A test should set up an inactive icon and check that its label shows the friendship level after selection.